When a voucher's expiry time passes, the countdown keeps running and shows negative days, hours, minutes and seconds. It should stop at zero once the voucher expires, so users see a clean expired countdown instead of odd negative values.

UpdateCountdown works out the time left by subtracting DateTime.UtcNow from voucherExpiry. It then logs the Days, Hours, Minutes and Seconds of the result and feeds them to the countdown views. After expiry the TimeSpan goes negative and each nonzero part turns negative, and the current comment records that as accepted. The display code below, which blanks leading zero values and allows for the short style with no days view, probably never expected negative numbers.

I clamp the span to TimeSpan.Zero right after the subtraction. Doing it at the source keeps the log and all the view updates the same, and I don't need a sign check on each component. A span of exactly zero is left as it is. I also rewrite the comment to say the countdown holds at zero. A test should set an expiry in the past and check that every shown part reads zero, not a negative value.